When the computed gap for y_ or z_ is zero or negative, the calculation still reports a minimum amount of 200 for y100 or z100. In that case the result should be zero, because a floor of 200 on a gap that does not exist gives a wrong figure.

Today docalc takes y100 as the smaller of its cap and y_ times .40 or .45 (depending on rbFWL32_0072), rounded down to tens. It then forces anything below 200 up to 200. The z100 path works the same way with rbFWL32_0074 when flag is set. The floor is unconditional. So y_ equal to 0, or negative, still yields 200 even though there is nothing to base an amount on. I think the floor is meant for small positive gaps, not for a gap that is zero or negative.

The fix is to check the gap itself before applying the floor. If y_ ≤ 0, y100 becomes 0. Otherwise the existing 200 minimum stands. z_ gets the same treatment inside the flag branch. I test y_ and z_ rather than the computed y100, because a small positive gap also rounds to a value under 200 and must still get 200. When flag is false, z100 stays 0 as before. Tests should cover gaps of 0, a negative value, a small positive value (expect 200), and a large one (expect the cap).